When a table is opened, the record view grid gets its columns built again for every row of table data, so the same columns can pile up and the work grows with the row count. The record view should get its columns exactly once.

The loop walks every row of m_ViewDTOObj.m_objSysGridViewDTO.m_objGridData. Its body checks whether the data has more than 12 columns and, as far as I can tell, sets up the columns of recordView1.dataGridViewOfRecords. Its comment says it creates rows, but the per-row work really goes into column setup. So every row probably repeats that setup and may add duplicate columns. I stop the loop once dataGridViewOfRecords.ColumnCount is no longer zero. That way the first pass builds the columns and no later pass touches them. Putting the guard in the loop condition is the smallest fix. Moving the body out of the loop would mean taking apart whatever it does with iRowNo, and I haven't traced that yet.

Edge cases: with zero data rows the loop still does nothing. If the record grid already has columns from an earlier table, the loop is skipped entirely. I still need to check that the columns are cleared when another table is loaded, or stale headers will stay. A test should open a multi-row table and check that the record grid's column count matches the table's. It should cover both the over-12 case and the 12-or-fewer case.